The currency-sale cost window no longer builds against the current data-access layer. The order-detail loader, the cost-edit loader and the save routine now hand back values through output parameters, not by reference. The cost-currency delete call also takes a second argument that this window does not pass. The sibling currency windows are being brought in line the same way. This window needs the same treatment so the project compiles again. Loading, saving and deleting a cost entry must behave exactly as before, including closing the window only after a successful delete.

This window calls `LoadOperation.Load_winDeliverOrderFill` with `ref BaseCurrencyUnitID` and `ref TahvilFinish`. It also calls `Load_CostOrder_Edit` with `ref IsFind`, and the save call ends with `ref DocumentCodeID`. The delete handler calls `insertEditDelete.DeleteCostCurrency(CostCurrencyEdit.CostCurrency_ID)` with one argument. The loaders are probably now declared with `out` parameters, because the sibling windows are switching their identical calls to `out`. A `ref` argument does not bind to an `out` parameter, so every one of these call sites fails to compile.

The fix at each call site is to pass the same variables with `out` instead of `ref`. I could instead put `ref` back in the data layer. I won't, because the other currency and storage windows are all moving to `out`, and that contract fits better: these methods only produce values and never read them.

One subtle point is that `IsFind` is initialised to 0 before the call. With `out`, that initial value is never seen by the callee, and the callee must assign it. That is fine if nothing depended on the callee reading 0, which is probably the case for a "found" flag; it is worth a quick look at the method body. The same applies to `BaseCurrencyUnitID` and `TahvilFinish`. The existing comment about filling `BaseCurrencyUnitID` "by reference" becomes slightly loose, but the meaning still holds.

For `DeleteCostCurrency`, the second parameter appears to be an optional context or transaction. The sibling window already passes `null` in the same slot on its save call. I'll pass `null` here so the method manages its own scope, as it did before. The check `Result > 0` stays as it is, so the window closes only when rows are affected.

A test should cover three things. Opening an existing cost entry still populates the customer and the currency. `BaseCurrencyUnitID` is still set after the order load. Deleting closes the window only when the result is positive.